When a JPEG export is started from this form, completion, error or output events can fire before the form is shown. The form's window handle may not exist yet at that point, so those events may fail to reach the UI thread or be lost. Export progress and results should display reliably from the start.

The form registers handlers on objExportJpeg for completed, error and output events. It then calls BeginExport with EndExport as the async callback, and only afterward adjusts its height. The export runs asynchronously, so its events and the callback probably arrive on a worker thread, and the handlers probably use Invoke or BeginInvoke to get back to the UI thread; that still needs a check. WinForms cannot marshal through a control whose handle has not been created, and the handle is normally created lazily when the form is first shown. If the export is quick or fails at once, the event can arrive before the handle exists, which throws or drops the update.

The fix is to read this.Handle on the UI thread just before BeginExport. That forces handle creation while we are still on the right thread. Calling Show or CreateControl first would change visible behaviour or ordering, so touching Handle is the lightest option. The local variable is unused, so a comment should explain why it exists. A test should start an export that finishes or errors immediately, before Show, and confirm the handlers update the form without an exception.